The document's single item view shows its properties, fields, notes, links and versions, but not its history. To see who viewed, changed or otherwise acted on a document, a user has to leave the view and search the event log separately. The view should list the events recorded for the document being shown, alongside its other sections, with the event log's usual date, event type and result filters. When no document is shown (item 0), the list should be empty like the other sections. This keeps a document's audit trail next to the document itself.

Today the document view builds its sections in its setup code. It creates a DocumentList for versions, a Notes section, and a Links section, each on its own panel and each loaded once. When an item is shown, it paints them all with the document's ID. When the item is 0, it clears them and returns. There is no event log section, so a document's history cannot be reached from here. The event log control itself, EventLog in this namespace, already filters on entity type code and entity object ID, so it can show one record's events.

I will add it the same way as the other sections. I create a panel docked at the bottom with a height of 120, add it to lpnlView, create the EventLog with the metadata manager, the SDK wrapper and that panel, and call Load. Paint passes the document entity type code and the item ID, the same pair the version list and notes use. Links is different because it takes miDocTypeCode, but the log's filter works on entity type, not document type. In the item-0 branch I call the log's Clear. Unlike the version list and links, it takes no ClearMode. The alternative would be a separate window, opened from an action, that shows the document's events. I prefer an inline section because it matches how notes and links already appear. In the same pass I also need to fix the EventLog control's filter code so that it compiles against the operator names: EqualTo, and LastXHours for the relative-hour date items.

The existing view test counts rows in every grid on the form. With a fourth grid, the expected list grows to 1, 1, 0, 0. The event grid should be empty because the test database does not audit events. A further test with auditing on, which should show the document's events and only those, would be worth adding later.